The stock return-out (RO) sheet header is written with a '+' direction flag. A return to supplier takes stock out, so the header should carry '-'. Otherwise any later step that reads this flag will treat the return as stock coming in, which is wrong.

Today the INSERT builds an RO bill with 'RO' as the transaction code and '+' in the column that follows it. Going by the column list, that column is probably db_no, which in this schema looks like the in/out direction. A return-out reduces stock at Aobj.cStock, so '+' is a mistake and probably leads to the wrong stock direction when the sheet is approved or posted. The fix is to write '-' in that position. The other literals ('0', 'A', '0', 0.0000) stay as they are. Changing the literal where the record is created is the smallest fix. The other option, flipping the sign in whatever consumes the flag later, would break other sheet types that rely on the same column.

I still need to check whether the detail rows, or any other RO insert paths, hard-code '+' as well, and whether existing RO records with '+' need correcting. A test should create an RO bill, check that db_no is '-', and check that the stock quantity at the branch goes down after posting.